The number of school levels and subjects is written as bare literals, 4 and 14, in many places. These include the assignment page's level columns and buckets, group validation, teacher constraints, the assignment filters and the schedule validator. The same count should come from one shared definition, so the pages and services cannot drift apart and a future curriculum change stays manageable.

In this page, the assignment grid builds one column per level with a loop to 4. It allocates four buckets of (SchoolGroup, gIdx) and drops any group whose LevelIndex falls outside 0 to 3 before placing level cards into columns. Every one of those 4s means "number of levels," and the same is true of matching literals across models, pages and services. One comment in the group model already says outright that the literal 4 is SchoolConstants.LevelCount. So the shared constant exists, and it is simply not being used. Replacing each literal with SchoolConstants.LevelCount, and each 14 with SchoolConstants.SubjectCount where it appears, keeps everything keyed to one source.

I am not trying to derive the count from SchoolConstants.LevelNames.Length or from the curriculum array's dimensions. The named constant is already the documented meaning. In this file, the column count, the bucket array size and the bounds check must all use the same value, or an out-of-range index could slip into buckets[g.LevelIndex] or Grid.SetColumn.

Behaviour should not change as long as the constant still equals 4. A test worth keeping checks three things. A group with LevelIndex −1 or LevelCount gets no row. Each valid level gets exactly one card. The column count equals LevelCount.

Comments that still say "0..3" or "0–13" will probably need a look afterwards.